The correction-notes list (main menu, purchase) wires up its own edit, preview and delete behaviour by hand. It sets the document type, opens frm_dok_nota_edit for edit or preview, and builds the delete call by reading nota_id from the grid row. Other document lists probably repeat the same wiring. The note list should behave exactly as it does now, but share the common document-list behaviour instead of duplicating it.

Right now frm_dok_nota_lista derives from FormListaSiatka and fills in DokTyp, Edycja, Podglad and Usuwanie in its constructor. Edycja and Podglad each call App.OknoGlowne.ShowMdiChildForm with a new frm_dok_nota_edit, passing false or true, and `this` as the parent. Usuwanie takes a grid row, converts row.Cells["nota_id"] with Convert.ToInt64 and calls DokNota.pDokNota_del. That pattern is generic: only the form factory and the delete procedure differ per document. I'm switching the base to ListaDokumentow, which probably already centralises it. The note list then passes the document type, the key column, the loader, an (id, podglad) factory for the edit form and an id-based delete delegate to the constructor. I still need to check that ListaDokumentow really shows the form with ShowMdiChildForm parented to the list, and that it reads the id through the key column name as an Int64. Otherwise behaviour changes quietly.

Once the constructor stops using FormListaSiatka, the SytaVo.Controls using is no longer needed. SqlTransaction is still used in the delete lambda, so System.Data.SqlClient stays. PrintItemClick remains overridden and is unaffected. To test it, open a note for edit and for preview and check the read-only mode. Deleting the selected note should still pass the right nota_id and PS_Usr.Nazwa, and error info from blad and info should still surface.